When the installer runs with /quiet (or another display mode that opens no window), it should not wait on the welcome or license pages. It should carry out the action given on the command line, such as /repair, on its own once detection is done, and it should finish with that action's result code as the final result, including when applying fails. A failure in quiet mode should still be reported through the result rather than by switching to the error page. Unattended deployments depend on this, and a test should pin it down.

Today the view model assumes someone is at the screen. After detection it shows Welcome, and applying only starts once the user moves through the pages. The existing failure test makes this visible: it blocks the engine's write by putting a file where the registration folder should be, walks through InstallFromWelcome, and then expects the Error page with a formatted "Error code:" line. In quiet mode nobody clicks anything, so the command's action never runs and nothing reports a final result. The fix probably belongs in the view model's detect-complete handling: when FlowchartBootstrapper.IsSilentMode is set, it should plan the LaunchAction taken from the command straight away and skip page navigation. When apply completes, it should record the status as FinalResult without moving to the Error page.

For the test, I want to use the same way of forcing a failure, so I am moving the folder-blocking setup into a MakeRegistrationUnwritable helper that both tests call. A failing apply is the more useful case here. It shows that FinalResult carries the negative status and equals vm.Status, and that CurrentPage is not InstallerPage.Error. A successful run would not prove that the result is passed through. IsSilentMode is static, and the test reaches it through reflection, probably because its setter is not public and Run sets it from the command's display mode before building the view model. That is the order I copy: set the flag, create the bootstrapper with "/quiet" and "/repair", build the view model, then call Detect. The flag is reset in a finally block so the static state does not leak into other tests.

Applying probably finishes on another thread, so the test waits on the ApplyComplete event with a timeout instead of assuming it completes synchronously. It also asserts LaunchAction.Repair so that the action from the command is shown to be the one that gets applied.